In the PD3 compliance tests, SendGetSinkCapMessage keeps its configured Get_Sink_Cap message group in a local variable named just "obj". Several other routines use the same generic name, which makes the code harder to read. The wanted outcome is a name that says what the variable holds, with behaviour left exactly as it is.

SendGetSinkCapMessage builds a message group with ConfigureGetSinkCap and sets its cfgType to FwMsgCfgListType. It hands the group to ConfigGroupMsgs as a user-type group, switches the controller to Port1_SRC_PDy_Messages, and then waits 5000 plus the group's GetTotalTime_TxRx(). The local is called "obj". That tells a reader nothing, and the wait on the last line depends on it. I'm renaming it sinkCapGrp, which says it is the Sink_Cap message group. I use the same name in the sibling test class that has an identical method, so the two stay in step. The same cleanup goes through other modules that also use "obj" for their own locals.

This is a pure local rename. Types, calls, arguments and the wait formula all stay as they are, and the comment above the wait needs no change. Nothing outside the method can see the name, so no callers are affected. A test would only need to confirm that the method still configures the group, sets the controller mode and waits the same total time. Any existing Get_Sink_Cap compliance run should still pass unchanged.